The boat animation and star spawning code on the start scene is hard to follow because it uses vague local names. In the boat routine, one variable first holds a random roll and is then overwritten with the boat's destination X, and the tween property map has a generic name. The star routine reuses the same vague name for the number of stars. I want these locals renamed so each name says what the value means, and the nearby comments updated to match. Runtime behaviour must stay exactly the same.

In BoatTween, `num` does two jobs. It is first set by UnityEngine.Random.Range(1,100) and compared against 50 to pick a direction. Then it is overwritten with -715 or 715, which becomes the target X in localPosition. Its negation, -num, is the boat's starting X. A reader sees `num` in six places and has to work out that after the branch it means "where the boat ends up." The dictionary passed to MyTween.TweenMoreProperty is called `dic`, which says nothing about what it holds. In CreateStar, `num` is the number of stars to instantiate, which is a different meaning under the same name.

I rename the boat variable to `endX`, because its lasting meaning is the destination X. The comment about the integer Random.Range bound needs a tweak so it says `endX` is "first" 1..99, which keeps the double use honest. I considered keeping a separate variable for the roll and another for the destination. That would be cleaner, but it changes the structure, and I want a pure rename with no chance of shifting behaviour. The comment describing the start at -num and the crossing to num also has to say `endX`, or it will point to a name that no longer exists. The dictionary becomes `props`, since it maps tween property names to target values. In CreateStar, `num` becomes `starCount`, and the loop bound uses the new name.

The main risk is missing an occurrence. That includes the negated use in the starting localPosition, the Vector3 built for the target, and both branch assignments. Each rename is local to its method, so no other code should be affected. I still check that no field in the class shares these new names, so nothing gets shadowed.

There is no logic to test. A good check is that the project compiles and the boat still starts on one side, crosses to the opposite X over 15 seconds, and restarts 3 seconds later. The star count should still come from the same Random.Range call.